The player's reload input and the HUD ammo bars ask the weapons controller whether a weapon is reloading, but they use query names the weapons controller does not offer, so the project does not build. The reload key and the HUD's reload-progress display should work again against the weapons controller's actual reload queries, with behaviour unchanged.

In PlayerController, the reload branch fires only when several things hold. At least one weapon uses reload, the Reload key is pressed, and no reload request is pending (waitForReload). The character is not free-falling unless operable, and is neither attacking nor deploying. Finally, either the primary uses reload, is not already reloading and has primaryAmmoCounter above zero, or the secondary uses reload and is not already reloading. The "already reloading" checks call isPrimaryReloading and isSecondaryReloading. The weapons controller exposes isReloadingPrimary and isReloadingSecondary, matching its resetReloadPrimary and resetReloadSecondary, so those calls do not resolve.

I am keeping the controller's naming and updating the callers, not adding alias methods, so the API has one spelling. Only the two method names change; every other term and the grouping of the condition stay the same. HUDController has the same two calls in its ammo-bar cutoff logic and gets the same rename. A test should check that pressing Reload does nothing while the weapon reports it is reloading, and that a primary reload does not start when primaryAmmoCounter is zero.